The hex flag for the network key is wrong when a key is pasted, or when a non-hex character is typed and later removed or fixed. Only the last character is ever checked, and the confirm box also changes the flag. I want the flag to say whether the whole network key is hex, whatever way it was entered.

Today EditNetworkKkey_TextChanged reads the text of whichever box raised the event, so the confirm box and the key box share one flag. It then checks only the final character. A non-hex character clears m_bKeyIsHex, and only an empty box sets it back to true. Two things go wrong. A paste like "12G4" ends in a hex digit, so the 'G' is never seen. A typed 'G' that is later corrected leaves the flag false until the box is emptied.

I will rebuild the flag on every change from EditNetworkKkey.Text, not from sender. The confirm box then cannot change it. I start from true and walk every character, and any character outside 0-9 or A-F (either case) clears the flag. An empty key stays hex, as it does now. The confirm box still shares the handler, but it now only re-evaluates the key box. The existing test should gain a case: after the hex "1A2B3", pasting "12G4" must give KeyIsHex 0.